The SolveTor file-format version, 1.001, and its metadata label are typed out by hand in several places: the project loader, the saver, the graph writer and reader, and the results writers. If someone bumps the version in one place and misses another, the saver and loader drift apart. Files could then be rejected or mislabelled. These values should be defined once and shared.

Right now the loader reads the version with getVersionMetadata("SOLVETOR_FILE_VERSION"). It rejects anything above the literal 1.001. After a save it sets project.file_saved_version to 1.001 again. The saver and graph writer use the same string and number, and the support-pressure, shotcrete, RFC CAD model and result versions are hand-typed too. Nothing ties the check in the loader to the value a writer stamps. I'm moving every label and number into PersisterConstants, and RFCPersisterConstants for the RFC model. I'm not just adding a shared helper in the loader, because the writers live in other classes and need the same values.

The label strings have to keep their current text, or existing files won't find their version metadata. The threshold must stay inclusive, so 1.001 loads and anything greater is refused. The LoadException text still prints a literal {1.001:F3} for the application version, which deserves a look. A test should round-trip a save and load, checking that the stamped version equals file_saved_version. A second test should refuse a file stamped just above the constant.